The battle singleton is reached under different names depending on the file: Current in this packet parser, and instance, psr or We elsewhere. Equipment options are also written through a type field and a nested capacity.value, which reads poorly next to newer code. Readers cannot tell whether these names point to the same object, and mixed spellings invite mistakes. I want every caller to reach the battle through one consistent accessor and to set an option's function and value directly. Parsing, drop recording and enemy-id handling must behave exactly as they do now.

Today this parser reaches the running battle through Battle.Current in every drop handler: unit, equipment, jewel, fragment, the three ticket kinds, action point, battle point, friend point, crystal and gold. It also uses Battle.Current for the enemy-camp check in the unit base-info parsing. Elsewhere the same object is reached as Battle.instance, Battle.psr and Battle.We. When it builds equipment, the parser fills each EquipmentOption by setting type and capacity.value. Nothing is broken at runtime. The problem is readability, because four spellings for one singleton make every caller look like it might hold a different object.

I am settling on a single Battle.Instance accessor and pointing every call site at it. The other option is to keep Current and add aliases, but that leaves the inconsistency in place and lets new code pick any spelling. A single name, following the usual singleton convention, is easier to review. For EquipmentOption I will assign function and value directly, so the option's own fields match what they mean. The nested capacity object hides the one number the parser cares about.

The changes here are only to names, so I will keep each expression otherwise identical. The base option still casts capacity to int and then to float. The extra options still cast the raw integer straight to float. Only option1 and option2 are read. An extra option is added only when its first element is greater than zero. In the unit base info, I am keeping the two stacked ifs as they are. The outer check that CurrentDungeon is not null still guards the category read. Ids are still multiplied by -1 only for ENEMY_CAMP_BASE_DUG. Every AddDrop call keeps its argument order. The point and currency drops keep quantity in the value slot and a count of 1. The fragment drop keeps the received fragment count. The ticket switch still records the drop before adding the ticket, and only adds the ticket when ticket_id is not -1.

Other code has to move with this. The Battle class needs to expose Instance, and I still need to look at how Current, instance, psr and We are declared there. The remaining call sites need the same switch: the tutorial process, the pause state and the battle bundle, plus any others the search finds. EquipmentOption needs function and value members. I also have to check every reader of type and capacity so that anything reading the option back sees the same data. The black-market parsing is getting clearer field names in the same pass, but that work is separate from this file.

One thing to watch is that the old accessors may carry different null or initialization behavior. If one of them lazily created the battle and another did not, collapsing them could change when the object exists. I will check this before removing the old names. Partial classes matter here too, because CommonPacket is split across files and another part may still use the old spelling.

For tests, the main check is that the project compiles with no remaining reference to the old accessors or fields. Beyond that, I would parse an equipment JSON that has a base option and two extra options, including one whose first element is zero. The test should confirm the option count and each function and value. I would parse an enemy unit inside an ENEMY_CAMP_BASE_DUG dungeon and confirm the id comes out negated, and also parse one with no current dungeon and confirm it does not throw. Finally, I would feed each drop type through the parser and check that Battle.Instance.dropResult.bonusResult records it with the expected drop type and count.